The ship tutorial's test only starts at the last stage and checks that the assignments button ends it. The stages before it go untested: the star map with Tau Ceti probed and sped up, Tau Ceti's episode with its challenge and away mission, the new-challenge tutorial at the gate, the level-up, and the episode assignment that moves the tutorial to its last stage. Breakage anywhere in that chain would go unnoticed. The test should play the tutorial from the star-map stage to the end, the way a player does. It should also confirm that the assignments button opens the assignments screen.

Today the test fakes its way to the end. It starts a saved game at stage 5, waits for the assignments hint, calls OnClickAssignments on the MainMenuAction it finds by path, and checks that g_bIsShipTutorialRunning is cleared and the status is -1. Nothing proves a real player ever reaches stage 5. The jumps from 3 to 4 and from 4 to 5 hang on the exploration assignment, the episode flow and the level-up firing the episode assignment, and none of that is run.

I'll replace that test with one that starts where stages 0 to 2 are done. The training-room assignments e287, e31 and e222 are saved as completed, sector 1 is saved as explored, the tutorial status is 3, and the player is level 1 with no XP. From there it plays. The star map greeting shows first, and the back key asks whether to close the game; "no" must carry on. Then Tau Ceti is probed, sped up, and its assignment taken, so the system reaches MISSION_READY. Clicking it again offers the episode, and the status should read 4 once the captain's log is accepted. The episode's challenge and the away mission follow: nodes o1410 and o1411 are tapped, and any popup in between is accepted.

The gate challenge is a new type, so b_isNewChallengeTutorial should be set. I want the texts about the clock and the timer to be checked on screen rather than skipped. That tutorial advances on taps anywhere, so I'll add a small tap on an empty strip at the screen's left edge. A loop taps until newChallengeStepCount reaches 15, capped at 20 taps so a stuck step fails rather than hangs. It then asserts that the trigger is stopTimerPopUp, taps once more, and plays the energy challenge to SUCCESS. After that the flag must be false again.

At the episode's end the XP must bring level 2. The assignment popup offering "A Message from Vrel" is accepted, the status must become 5, and the assignments hint must appear. The final step keeps the old checks and adds that the UI state is AssignmentsScreen. I'll reach the HUD through Screens.Hud() instead of a hard path. Waits use generous limits because the reward animations and the level-up screen run on the ship first.

Playing this far probably reaches code the old test never touched. In Episode, the EVENT_ASSIGNMENT_ACTIONTYPE_EPISODE hash takes its "Code" from m_pszAssignmentsData[i].code. The assignment data's code appears to live under entities, so that needs to read entities.code. Otherwise the episode assignment likely can't be matched and the stage-5 step never comes. That method still needs a look for other reads of the same field.

On the test side, FindObjectsOfType can be ambiguous with System's Object, so I'll alias Object to UnityEngine.Object. The node taps can land either in a popup or straight in the mission, so each branch must be handled. The last hint must be gone at the end, and EngineHost.Exceptions must stay empty across the whole run.